The blacklist test only ever produces a single address, so it never checks the order in which distinct senders reach the desktop dialog. The senders should arrive sorted, lower-cased and de-duplicated, and the test fixture needs mail that can catch an ordering mistake.

Today the Inbox fixture holds "Sender1@Example.com" and "sender1@example.com", which collapse to one lower-case address, plus "postmaster", which the blacklist apparently filters out. One address proves case folding and de-duplication, but it cannot show ordering. I rename the first sender to "Zed@Example.com" / "zed@example.com" and add mail "e" from "alpha@example.com". Because "e" is selected after "a" and "b", selection order yields zed then alpha, while sorted order yields alpha then zed. Only a sorted result passes, and case folding is still exercised.

Adding mail to the Inbox has a side effect. The archive-folder test counts "  mail:" lines, so its expected count goes from 4 to 5. It probably includes the Projects subfolder, which I should confirm. The blacklist test selects "e" too, and must assert exactly the two addresses in alphabetical order.